The system setup control for country codes and currencies has misspelled identifiers: the formula category collection field is named lstForumulaCategories, and the currency save method is named SavCurrencies. Typos like these make the code harder to search and read. They should be corrected to proper spelling without changing behaviour, in line with the spelling cleanup going on across the UI controls.

Today the control holds an ObservableCollection of FormulaCategoryModel in a private field spelled lstForumulaCategories. Its save path calls SaveCountryCodes and then SavCurrencies, which pushes the non-empty currency rows that have an ERPCurrency through CurrencyRepository.UpdateAll. Nothing is broken functionally; the names are just misspelled, and SavCurrencies sits awkwardly beside SaveCountryCodes. I am renaming them to lstFormulaCategories and SaveCurrencies, matching the other typo fixes going in elsewhere, such as paramter becoming parameter and isInitiaze becoming isInitialized.

Both members are private, so the risk is contained to this class. I still need to update every reference to the field in the file, including any uses I have not yet checked. I should also probably search the XAML and any bindings for the old field name, though a private field is unlikely to be bound. No public surface changes and the save order stays the same. A test adds little here. Compiling the project is the main check, and a quick save of the currency configuration would confirm the behaviour is unchanged.